Two splash-screen problems. When the host asks the splash to close while one of its dialogs is open, the splash disappears underneath the dialog. It should stay up until that dialog is dismissed, then close. Also, a model passed on the command line as an absolute Unix-style path such as "/home/…/model.3dm" is never found, because it looks like a switch. It should be picked up.

Today ChildDialogVisible is a plain auto-property, and HideView never reads it. A hide request that arrives while a child dialog is up tears the splash down anyway. I want HideView to return early while the flag is true and to remember that a hide was asked for. The setter then runs the pending HideView when the flag goes back to false. This keeps every caller of HideView unchanged. The alternative is to make each caller check the flag, which would scatter the rule around. Repeated hide requests only set the same pending flag, so they produce one hide. Setting the flag to false with nothing pending does nothing. The setter calls HideView on whichever thread clears the flag, so I should still check which thread that is.

GetFileOnCommandLine skips any argument that starts with "/" or "-". On Mono an absolute path starts with "/", so it is always skipped. Dropping the prefix test and relying only on File.Exists fixes this, since a switch almost never names an existing file. Tests should cover two things. The example "splash <model>" run should open the model, and a hide requested while a child dialog is open should be deferred until the dialog closes.